The expression wrapper classes carry needless ceremony. Their ToString overrides and the string-calculation method declare a local, give it a throwaway value, overwrite it, and only then return it. The same pattern runs through the neighbouring parser code. The aim is to tidy this so each method plainly returns what it computes, with no change to any result, string form or calling order, so the code is easier to read and review.

Every wrapper's ToString starts by setting s to an empty string, then assigns Main.ToString() to it and returns it. CalcS does the same with res. It calls StartCalc(n_vars, s_vars) and then copies Main.res into a local that began as an empty string. The Calc override of OptOExprWrapper also wraps Main.GetRes() in redundant parentheses. None of these locals serves any purpose: the first value is always thrown away, and nothing else reads them. I'll return Main.ToString() and Main.res directly, and drop the parentheses around GetRes. The one thing that matters is ordering in CalcS. StartCalc has to run before Main.res is read, because that call is what fills res. So the StartCalc call stays as its own statement and the return follows it.

The same clean-up is going into other parser files, so this file should match that style. I'm not reshaping these methods into expression bodies, because the surrounding code doesn't use them for these overrides. Since behaviour doesn't change, tests should pin down that ToString on each wrapper still equals Main.ToString(). They should also check that CalcS still returns the string produced by the calculation, and that OptOExprWrapper.Calc still returns GetRes's value after StartCalc.